The field names declared in the ImsHwServer message schemas are inconsistently cased. Most messages (ChannelFlags, ChanDelay, SignalPathStatus, SyncDelay, ims_system and others) use lowercase or snake_case names, while CalibrationTone uses capitalised ones. The schema names, and anything derived from them, should follow one agreed spelling, without changing field numbers or the C# API callers already use.

Each "Field number for the ... field" summary in the C# message classes repeats the field name exactly as the schema declares it. So ChannelFlags currently reports "ch1" to "ch4", SignalPathStatus reports "calibration_tone_playing", and CalibrationTone reports "Freq", "Ampl" and "Phs". The fix belongs in the schema, with the C# regenerated from it. Editing the comments by hand would only hide the mismatch, and they would be overwritten the next time the code is generated. After regeneration, ChannelFlags reads "Ch1" and SyncDelay reads "PulseEnAll", while CalibrationTone goes the other way to "freq", "ampl" and "phs".

The C# member names do not change. Ch1FieldNumber, CalibrationTonePlayingFieldNumber and FreqFieldNumber come out the same from either spelling, so existing callers should still compile. The numeric tags keep their current values, so the binary wire format stays the same. What probably does change is the descriptor metadata, including any JSON names derived from the field names, and I still need to check that in the reflection code and in any JSON consumers. The hand-written remarks inside the generated classes, such as the notes on Delay12 and PulseEnBits, need to survive regeneration. Tests should confirm that every field number is unchanged and that each descriptor reports the new name.